The `Span` member for the trailing side of a layout axis has an opaque name, `n249C`, even though its counterpart is the readable `Before`. This makes the margin, scale and clamping code hard to follow. Some comments even say "shifts to the n249C side", which tells a reader nothing. I want this side called `After` throughout the layout and preset code, comments included, so that it reads as the obvious partner of `Before`. Layout results must stay exactly the same. Only the name should change.

In this file, every margin calculation pairs `Span.Before` with `Span.n249C`. The placement-mode switch uses the pair to write the two margins into `Extents`. The scale-mode switch uses it to fill `Extents.marginValues` for centered, start, end, clip and clamp labels. The pass loop grows `flowLength` from `Extents.ComputedMargins.n2466(Span.n249C)`. The top stage's content is set from `Extents.baseValues.n2466(Span.n249C)`. The length-clamping block reads the `n1D19`, `n1804` and `n09DA` bounds of `extents[Span.n249C]` and then decides which margin receives the remaining length. `ClampExtent` and the earlier extent check both test `Span.n249C != Parent.Span.n249C`. The member clearly means the trailing side, opposite `Before`, but the name does not say so.

The problem is readability, not behavior. The ClipLabels comment says the whole scale "shifts to the n249C side", and the preset comments talk about "Before plus n249C". A reader has to work out from context that this is the after side. Renaming it to `After` makes each of these pairs read symmetrically, and the worked comment example ("With a sum of 30 and Before at 10, After becomes 20") becomes self-explanatory.

I could add an `After` alias that forwards to `n249C` and migrate call sites gradually. That would leave two names for one side, and a mix of both in the same expressions would be worse than either alone. A straight rename of the member and every use keeps a single name. The compiler will flag any reference I miss. Other odd names in the same expressions, such as `n2466`, `n2487`, `n5FD4`, `n5FFA` and `n3C8D`, stay as they are. Renaming them too would widen the change and make it harder to check that nothing but the name moved.

The rename must not collapse `After` into `End`. `Span` also has `Start` and `End`, and the length code compares `Span.n249C` against both `arangment.n249C` and `arangment.End`. Those comparisons have to survive with distinct members. I also need to confirm that `Span` has no existing member or property named `After` that would clash or change overload resolution. It is also worth checking whether anything looks the member up by string, through reflection or serialization, since the compiler would not catch that.

The rename reaches well beyond this file. Cell placement code uses the member in `ApplyPlacement`, the NaN height fallback and `EdgeValues.FromStartEnd`. Page presets widen clips by the `direction.n249C` margin stack and adjust against top and bottom siblings. Table layout uses `Axes.IsSameAxis(Span.n249C, Parent.Span.n249C)` and sets the top stage's trailing values to the pivot and `tableEnd`. Probably more files use it as well, so I will search the whole project rather than trust a partial list. Comments that mention "n249C" change along with the code so they stay accurate.

Because nothing should behave differently, the existing layout tests are the main check. They should pass untouched. Beyond that, the useful thing to pin down is that layouts exercising each `ScaleMode`, every `PlacementMode` branch, table pivots and page presets with top and bottom siblings produce identical extents, margins and clip paths before and after the rename. A clean build across the solution confirms every reference was updated.